The code that copies a filename into a natively allocated buffer is cluttered. It uses needless runtime conversions and compares the handle against a throwaway zero pointer. Tidy it so the allocation and its failure check read plainly, with behaviour unchanged.

Right now the method encodes the filename plus a terminating '\0' with Encoding.Default. It calls PPC.LocalAlloc with both arguments run through System.Convert.ToUInt32. It then declares a local p set to IntPtr.Zero only so it can test !p.Equals(hMem) before Marshal.Copy. That is just a null-handle check written the long way. I'll pass PPC.LMEM_ZEROINIT straight through and cast b.Length with (uint). If LMEM_ZEROINIT is a non-negative constant, C# converts it implicitly to uint. I still need to check its declaration and LocalAlloc's signature before dropping the conversion.

The check becomes hMem != IntPtr.Zero. b.Length is never negative, so the unchecked cast cannot differ from Convert.ToUInt32. The failure path still returns IntPtr.Zero without copying. I'm also removing a redundant "using tt_wm_480" from a file already inside that namespace. A test should confirm the buffer holds the encoded bytes with the trailing zero, and that a failed allocation skips the copy.